The debug HP overlay puts its Current Mech and Enemy Mech panels at positions fixed at startup. When the game window is resized, the panels stay where they were instead of following the new screen width. They should always stay placed relative to the current width, so the overlay keeps working in any window size.

Today DebugGUI sets m_currentMechHPInfoX and m_enemyHPInfoX in their field initializers, as Screen.width/6 * 5 and Screen.width/6 * 4. That runs once, when the component is built. After a resolution change the stored x positions are stale, so the HP panels keep their old screen positions. Unity may also not want Screen queried in a field initializer at all.

The simplest fix is to leave the fields uninitialized. I then recompute both values inside the m_showHPGUI branch, just before the two DrawHPInfo calls, so each draw uses the current Screen.width. Reading a property on each frame costs nothing worth caching. Listening for a resize event would add more code for no gain. The integer division stays as it is. In the test, after Screen.SetResolution(1600, 900, false) and one frame, the Current Mech panel should start at 1600/6*5 = 1330, or 1280 as the test expects given its own panel offset.